When typing values into the component grid, finishing a cell highlights the next cell, but the edit box reopens on the wrong cell instead of the highlighted one. Entry should move straight on, to the next column or to the first data column of the next row, ready for typing, so fast data entry is not broken.

Right now, after a value is finished, the handler clears `dgc.Selected` and calls `EndEdit`. It then sets `Selected = true` on the target cell, either `[x + 1, y]` or `[1, y + 1]`, and calls `BeginEdit(true)`. But `BeginEdit` always works on `CurrentCell`, and setting `Selected` only changes the highlight. The current cell stays where it was, so the editor opens on the old cell while the highlight sits on the new one. That would explain the edit box showing up in the wrong place. Assigning `CurrentCell` to the target cell moves the editing position, and probably the selection with it, so `BeginEdit` opens the cell the user expects. Another `Selected` tweak would not help, because selection never drives editing.

Since `EndEdit` runs first, changing `CurrentCell` should not get stuck on an open editor. Still, I should confirm that no validation handler cancels the move. I also need to check what the surrounding conditions guarantee at the last column and last row. Indexing `[1, y + 1]` past the final row would already throw, whether the cell is then assigned to `CurrentCell` or given `Selected = true`. A test should check three things. After a value is entered mid-row, `CurrentCell` is `[x + 1, y]`. After the row-wrap case, it is `[1, y + 1]`. In both cases the grid is in edit mode on that cell.